Scripted input in the test window is lost when a map screen sleeps more than once per frame for its step delay. A step becomes due after the game looks for a key, finds none, sleeps and pumps. Today it stops being due at the next sleep, so the game can miss it and the run stalls. Keep a due step due until the game takes it, so scripted tests of map screens work.

Today the host tracks readiness with three flags. A missed key read sets `_missed`. `Sleep` moves `_missed` into `_slept` and clears the other two. `Pump` moves `_slept` into `_waiting` and clears `_slept`. So a step is only offered for the one pump after a "miss, sleep" pair. A map screen probably sleeps for its step delay, possibly several times, before it reads keys again. Each such sleep, with no fresh miss in between, resets `_slept` to false. After the following pump `_waiting` is false too, and the step is never handed over. The game then waits until the window is closed when the clock passes ten minutes.

I want readiness to be sticky. Sleep should carry forward `_missed || _waiting || _slept`, and Pump should keep `_waiting` set if it was already set. Once earned, it lasts until a step is taken. I prefer this to adding a counter or loosening the initial condition, because the rule that a step needs a miss, a sleep and a pump first is what stops a screen's key flush from eating scripted keys. That rule must stay. The code that takes a step presumably clears `_waiting`, and I still need to check that. A test should drive a screen that sleeps repeatedly between key polls and assert that the scripted key arrives. It should also check that a flush right after a key is taken still cannot consume the next step.